The projected FFmpegInteropX wrappers fail to build where they lazily create and cache their IDisposable view. The lazy IDisposable lookup should compile again. It must keep returning one shared wrapper per object, with the first stored wrapper winning, so disposal keeps reaching the native object.

Today the lazy IDisposable getter passes a freshly built WinRT.SingleInterfaceOptimizedObject straight into Interlocked.CompareExchange, with _lazy_global__System_IDisposable as the target. That field is probably typed as IDisposable. The wrapper class probably does not implement IDisposable statically and gets the interface only through dynamic interface casting. If so, the compiler cannot convert it or infer the generic argument. I could retype the field as object and cast on return, but that changes the caching shape. A direct cast to IDisposable may also be rejected for a type without that interface. Casting through object first defers the check to run time, where the dynamic cast for typeof(IDisposable) applies. The CompareExchange first-wins logic stays as it is.

The same generated pattern recurs in other projected classes, so each needs the same cast. Another spot discards the result of MarshalInspectable<object>.DisposeAbi with "_ =". That method probably returns nothing, so the discard has to go. A test should check three things: the runtime cast succeeds, repeated calls return the same instance, and Dispose releases the native object.